The project file has unresolved merge-conflict markers in the serial data-type handling for both the internal and the external Modbus router. Because of this it does not compile. Each branch of the data-type combo box carries two versions: one uses literal numbers for data bits, stop bits and parity, and the other uses named values. The file needs to build again using the named values. The same magic numbers also show up elsewhere: the combo-box indices, the default OEM code, and the data-type argument of the built-in diagnostic objects. Those should read in terms of what they mean, and behaviour must not change.

At present the handler for "cb_dataType" runs once for the internal side and once for the external side. In both places every SelectedIndex branch still wraps a conflict: the HEAD half sets the fields to raw integers, and the main half sets them from InternalMbs.RtuDataBits, InternalMbs.RtuStopBits and InternalMbs.DataParity. The markers leave the file invalid C#, so nothing else matters until they are gone. The comment "8/N/1, 8/E/1, 8/O, 8/N/2" documents the index order, and the HEAD literals agree with it: index 0 is 8/1/parity 0, index 1 is 8/1/parity 2, index 2 is 8/1/parity 1, index 3 is 8/2/parity 0.

I am keeping the main half in all eight places. The enum names map to the same settings: DNP with NP, DEP with EP, DOP with OP, DN2 with NP. Keeping HEAD would also compile, but it leaves parity as bare 0/1/2, and that ordering (odd = 1, even = 2) is easy to get wrong. Main has already committed to enums, so dropping them would reverse that direction. One thing still needs a check: the underlying values of RtuDataBits, RtuStopBits and DataParity should equal the HEAD literals, 8 data bits, the stop-bit counts, and parity none=0, odd=1, even=2. If they don't, resolving to main quietly changes what goes to the serial port, and that would need fixing in the enums, not in this file.

While I'm here, I am replacing the comparisons against 0–3 with InternalMbs.DataType members, DNP_8N1, DEP_8E1, DOP_8O1 and DN2_8N2. Those names carry the combo-box order right in the condition. This only holds if DataType's values are exactly 0 to 3 in that order, matching the order of items in the combo box, so I need to confirm that before relying on it. The same reasoning applies to the OemCodes.Add(0) call in the constructor. It becomes (int)OEMcodesMBS.JALVIRIX_STANDARD, which presumably has the value 0. I should verify that rather than assume it.

The eight CreateMBSObject calls that create the built-in diagnostics pass 0 as their sixth argument. I read that as a data type, since the call sits next to a max-length-string argument. I am writing it as (int)InternalMbs.DataType.DNP_8N1. That name depends on my reading that the parameter really is the serial data-type index, so I should look at the CreateMBSObject signature to confirm it. If it means something else, a different named value or a named argument would fit better. The other arguments stay as they are, and so do the counter, counter++ pattern and its comment about left-to-right evaluation. The external list that follows is not part of this edit.

Edge cases: any SelectedIndex outside the four named values, such as -1 with nothing selected, matches no branch. The fields are left untouched, but needUpdate is still set to true, as it is today. I am not changing that. Also, both the external and the internal paths use InternalMbs enums. That is a little odd but consistent with main, so I am leaving it.

For tests, the useful thing to pin down is the mapping. For each of the four indices, on both the internal and the external side, assert the resulting data bits, stop bits and parity against the literal expectations from the comment: 8N1, 8E1, 8O1, 8N2. Add a check that the constructor's default OEM code equals 0, and that the diagnostic objects are created with data type 0. Those tests catch any enum whose value differs from the old literals.